The shipping-method and DSV enumerations the Subiekt GT converters use were renamed in the model, and this converter code no longer matches. Export methods now have short carrier-based names instead of API- or integration-flavoured ones. DSV reference types follow the names DSV itself uses, with English receiver naming. The DSV converter, the recipient converters, the settings dispatch and the other carrier converters must pick the same methods, reference types and party roles as before, under the new names. That keeps the solution building and shipments exported unchanged.

Today the DSV converter builds a ListDsv and tags it with MetodaEksportuEnum.DSV. It collects optional references from document attributes as ReferencjaDsv entries typed INVOICE, ORDER, SHIPPER, CONSIGNEE and INNE, each added only when the attribute text is not empty. It marks the recipient party as TypPodmiotuDsvEnum.ODBIORCA. The other carrier converters also hard-code export methods whose names describe transport or origin rather than carrier: UPSWebApi, UPSWebApiAccessPoint, GLS_DE_API, SUBIEKT_GT_GLS, SUBIEKT_GT_GLSCZ, SUUS_REST, DhlApiV1_ShipmentPoints, SUBIEKT_GT_PICK_UP, DELTA_KURIER_ADD_SHIPMENTS and INNY_PRZEWOZNIK_API.

Those enums are being renamed in the shared model. Export methods get short carrier names: Dsv, Ups, UpsAccessPoint, GlsDe, Gls, GlsCz, Suus, DhlParcelShop, DpdPickUp, DeltaKurier, InnyPrzewoznik. The DSV reference types become INVOICING_REFERENCE, ORDER_NUMBER, SHIPPER_REFERENCE, CONSIGNEE_REFERENCE and OTHER, probably to line up with DSV's own vocabulary. The receiver role becomes RECEIVER. The Delta Kurier payer and COD return enums change as well, to Odbiorca and Przekaz. Every use site has to follow, or the code stops compiling.

The work is a one-to-one renaming of each member, with no change in behaviour. I am not adding aliases or keeping the old names as obsolete duplicates. Duplicates would leave two spellings for one meaning, and the switch statements in the model and the settings window would quickly mix them. The mapping must stay strictly positional. Invoice maps to invoicing reference, order to order number, shipper and consignee to their reference forms, and "inne" to OTHER. Each attribute still feeds the same reference slot, and the non-empty checks stay as they are. Only some MetodaEksportuEnum members are renamed here. DPD_COD, DPD_POBRANIE, UPS and UPS_COD still appear in the recipient switch, so I leave those alone and touch only what the model renames.

The main risk is persisted data. If any of these enums are stored by name, a rename silently breaks old data. That could mean XML settings files, serialized shipment lists, or DSV request payloads that take the reference type name as a string. I still need to check how MetodaEksportuEnum and TypReferencjiDsvEnum are serialized, and whether the DSV payload uses member names or explicit mappings. If names go over the wire, the new ones have to be exactly what DSV accepts. If stored by numeric value, the member order in the enum definitions must not shift. The same check applies to the Delta Kurier enums.

Beyond this file, I also have to update the DSV recipient converter that maps a KontrahentSubiektGT, the recipient-selection switch in the model, the settings-window dispatch, and each carrier converter's export method. Tests should pin the mapping. A document with every reference attribute filled should give exactly five references, with the expected types and values. Empty attributes should produce no entries. The recipient should carry RECEIVER, and each converter should stamp its carrier's export method. A round-trip test over an existing settings file or saved shipment list would show whether stored data still loads after the rename.